Three floor-generation problems need fixing and covering by tests. First, when a room's spawn marker overlaps its own parent room, the generator treats it as a failed check instead of ignoring it, even though that overlap is expected. Second, on a level's second floor, start, exit and shop can use up every dead end and leave no room for the boss. Third, taking the portal on a level's third floor moves to the next level without building its first floor or showing the loading screen, so the player is left without a floor.

Today `DungeonSpawn` is meant to ignore an overlap with the parent room, but it compares `End` with `End.parentroom`. That compares a room with its own parent, which is essentially never true. As a result, a marker sitting on its own parent falls through to the later checks. `StartGenerate` has a similar flaw. When `Floor > 2`, it resets the floor and bumps `DungeonLevel`, but it only calls `CreateUI.StartLoad()` and `Generate()` in the else branch. Leaving the third floor therefore needs a second call, which the existing boss test probably hides inside `Play.TakePortal()`. The lockedRooms check only asks for three dead ends. On the boss floor a fourth is needed, so a layout with exactly three can pass and then fail to place the boss.

For the parent overlap, the simplest correct fix is to compare the other room against `Start.parentroom`. I don't want to widen the ignore rule. For the level change, I want the load and generate steps to run whenever a preset still exists, and to return early only when presets run out. That is cleaner than having the portal call `StartGenerate` twice. For the boss, I extend the "Low rooms" condition. It now also rebuilds when `Floor == 1`, the current `DungeonLevels[Floor]` has a `BossPrefab`, and fewer than four locked rooms exist. This reuses the existing `ReloadGeneration` path and adds no special placement logic.

In this test file, the first test needs a child room whose parent has no `down` door while the child has `up`. That way the overlap comes purely from the parent and not from a matching door. I move the child's Up marker onto the parent, run the host, and assert that no "CheckFail" is logged and that the child survives. The later intruder scenario must then pick a different marker than the one I moved, or it would reuse the parent overlap.

For the boss case I force a shortage. I turn `OpenCross` into a tee by clearing `up` and destroying its Up marker, and I give the second-floor preset a non-null `BossPrefab`. Any prefab works for the count. After the portal, "Low rooms" should appear. I then lower `MaxOpenRooms` to 2 so a rebuild can finish, and I assert exactly one boss room and exactly one shop on the new floor.

The level-change test should stop relying on `TakePortal`. It puts the player on the portal, waits for `DungeonLevel == 1`, checks that the `LoadText` overlay is up, and then waits for `Floor == 1` without any further call. This pins down that one portal visit is enough.